Two shared helpers misbehave under edge conditions. When reading a company setup field fails, for example because the query errors or returns nothing, the helper returns an empty string but leaves its database connection open. Repeated failures can drain the connection pool. Separately, the ID generator builds IDs from the current time but reads the clock once per part. An ID made right at a second, minute or day boundary can mix parts from two different moments. Both should behave reliably.

In getCompanySetup the connection is created inside the try and closed only on the success path, just before returning. Several things can throw: Open, ExecuteScalar, or the ToString on a null scalar when the row is missing. In any of those cases the catch returns "" and the connection is never closed. I'll move the SqlConnection declaration above the try so a finally block can reach it, and close it there. That keeps the current contract: callers still get "" on any failure. Closing a connection that never opened is harmless. I'm choosing try/finally over wrapping everything in a using block because it matches how the surrounding code is written and the same fix I'm making in the other connection-handling methods. The SqlCommand still isn't disposed here. I'll leave that alone unless it proves to matter.

GetAllID calls DateTime.Now separately for year, month, day, hour, minute and second. If the clock ticks between two of those reads, the parts disagree. At 23:59:59 on the last day of a month, for instance, the date parts could come from one instant and the time parts from the next. That produces an ID far from the real time and possibly a duplicate. I'll read DateTime.Now once into a local and take every part from it. The zero-padding stays as it is. A test can't easily force a boundary, so it should at least check that the generated ID has the expected fixed-width timestamp layout. For the setup helper, a test should check that a bad field name returns "" and leaves no connection open.